The language index constants in this screen's code-behind (ENGLISH, RUSSIAN and the rest) are each written as a doubly parenthesised int cast of a literal. This is noisy and harder to read than it needs to be. They should read as plain integer constants, with no change in behaviour.

Right now each language constant, from ENGLISH at 0 through POLISH at 8, is declared as `((int)(n))`. The literals are already int, so the cast and both sets of parentheses do nothing. They only make the block harder to scan. The doc comment above says the indices run 0 through 8 with no gaps, and that a new language needs a new constant and a matching branch in ResizeFonts. So the values matter and must stay exactly the same. I'm only writing them as bare literals: ENGLISH = 0 and so on up to POLISH = 8.

I won't turn them into an enum. ResizeFonts and the other places that use them probably compare or index with plain ints, and an enum would mean casts at each of those sites. Because they remain compile-time const ints with the same values, switch labels and comparisons still compile as before. Any other files in this change that hold similar declarations probably need the same cleanup, which still needs a look. A test only has to pin each name to its current index, 0 through 8.